When the car touches another body with a Rigidbody while both are standing still, the damage share divides zero by zero, so the car's health probably ends up meaningless. Such a touch should cost health by its impact speed, and a regression test should hold that.

In Health's collision handling, hitMag starts as the impact share, the impact divided by MaxVelDif, which a comment puts at 0.5 for a typical hit. If the other collider has a Rigidbody, hitMag is replaced by that body's speed over the sum of its speed and ours (mag). When both speeds are zero, that is zero over zero, and the existing comment admits as much. A stopped kinematic body still produces a collision with a real relative velocity, so the hit should not vanish or turn into NaN.

I would rather guard the replacement than force the damage to zero. When the sum of the two speeds is not above zero, the code keeps the impact share it already computed. Any case where either body is moving still takes the ratio path. The test in RaceTests builds a car with a Rigidbody and Health and a second object with a BoxCollider and a Rigidbody at rest. It sends OnCollisionEnter with a relative velocity of 10 and expects health 97 to three places. That pins the fallback to the impact share, 10 of 20, and rules out NaN.